The location tree test helper is more convoluted than it needs to be: finding a node by its text goes through a thin wrapper taking the whole TreeView, which only forwards to a second recursive method. Collapse this into one recursive lookup over a node collection so the test reads simply and stays easy to maintain.

Right now the delete test selects nodes in treeViewLocation by calling Find(tree, "R1") and Find(tree, "Lab"). Find only passes tree.Nodes on to FindIn, which does a depth-first search: it returns the first node whose Text matches, otherwise recurses into node.Nodes. The wrapper adds a second name for the same search and nothing else. I'll keep a single Find that takes a TreeNodeCollection and calls itself. Callers then pass tree.Nodes directly, which is no harder to read. I'm choosing that over keeping the TreeView overload because it lets the search start from any subtree without a separate entry point.

The behavior should not change. It's still depth-first and still returns the first match, and it presumably still returns null when nothing matches. Both call sites in the test that deletes R1 and then Lab need to pass tree.Nodes. Other callers of Find or FindIn in other tests still need a look. The test's existing assertions already cover this: 3 DeviceLocation rows remain after deleting R1, and G1 and R2 are what remain after deleting Lab. No new test is needed.